The test for downloading and syncing cloud projects never checks the home screen menu. Nothing would catch it if the "Import project" entry (textViewImportCPOStudio) went missing or lost its label. Add a check that opening the home menu shows that entry with the text "Import project".

This test already runs the cloud-project flow. It checks the two rows in the cloud list: "Sample Building" with its last-synced date, and "Riverside Clinic" with an "Update" action. It checks that the final list shows one row for Riverside Clinic. It checks the DataPoint count of 85. The script probably opens the home menu at some point, since "menu home" is a step I can slice the output from. Yet nothing checks what that menu lists, and the import entry is the way into this whole feature.

I'll add one assertion on the output that follows "menu home", using Phone.After. It should match textViewImportCPOStudio as a TextView labelled "Import project". That pins down both the view id and the visible label, so a renamed label or a hidden entry fails the test. I'm placing it before the data count so that screen checks stay together. Other tests are getting similar coverage checks in the same pass.